The user collection class no longer builds against the current data library. Its base class, the data enum namespace and the I/O-method enum now use the BNH names instead of the ZENLETEC ones. The symmetric crypto helper also now selects its provider under a different method name. Separately, the decryption key is typed out as a string literal six times in this file. The class should compile again against the current library and helper. It should load and decrypt user names, descriptions and passwords exactly as before, and take the key from one shared place instead of repeating it.

This collection loads users from database rows in two places. Each load builds a fresh BSSymmCrypto, selects DES, and decrypts the password every time. The user name and description are decrypted only when mvarIsCrytoUserName is set; otherwise they are taken as stored. The class inherits from the shared data base class and imports the enum module from BLData60. Two loops walk mCol and dispatch on each object's DataIOMethod: one deletes and one saves. ViaStore gets Delete(True) or Save(True), and ViaCode gets the parameterless call.

The class breaks for two reasons. BLData60 now exposes BNHEnumData, BNHBaseDataClass and BNHDatabeseIOMethod, and the new program module and other collections already use those names. The crypto helper now exposes SetSymmProvider taking SymmProvEnum, so the old SetProviderEnum call no longer resolves. Neither change is a behaviour change on its own. They are renames this file has to follow. I switch the Imports and Inherits lines, the four enum comparisons in the delete and save loops, and the two provider calls. I keep the BNHGModule and ZENLETECFunctions imports as they are, because nothing here tells me those modules moved.

For the key, I could leave the literal where it is, since it still works. But it is copied six times across the two load paths, and any writer elsewhere, such as the password-saving code, has to use the identical string or stored values stop decrypting. Referencing a single shared constant, KEY_CRYT, removes the chance of the copies drifting apart. One condition matters here: KEY_CRYT has to carry the same value the data was encrypted with. Otherwise every existing password decrypts to garbage, or to "" where the helper fails to decode. I still need to look at where KEY_CRYT is declared and confirm it is visible from this class, probably through an imported module. I also need to check that the save path of BSNguoiDung encrypts with the same constant.

On edge cases: null columns are already mapped to "" before decryption, and the helper returns "" for empty or undecodable text, so blank passwords keep loading. The branch on mvarIsCrytoUserName stays as it is, as do the ID, Nhom.ID and CapDo assignments. The loops still act only on ViaStore and ViaCode. That is untouched here, and I am not widening it in a rename.

Other places need a look too. Any other class that still calls SetProviderEnum, or references the ZENLETEC enum or base-class names, will fail the same way. A project-wide search for those identifiers, and for the literal key, should show whether more files need the same treatment.

A test should round-trip a string through Encrypting and Decrypting with KEY_CRYT after SetSymmProvider(DES). It should also check that a value stored by the old code still decrypts to the same text, to pin that the constant matches. It should load the collection with mvarIsCrytoUserName both on and off and check the user name and description. Finally, it should confirm that SaveAll and DeleteAll still call the store or code variant according to BNHDatabeseIOMethod.ViaStore and ViaCode.